The scene test helper that walks the player toward a spot keeps pushing the joystick until its frame limit runs out whenever the game locks the player's movement, for example during a tutorial step. It should stop as soon as the player can no longer move. Scripted tests then carry on instead of stalling.

Today WalkTo in GameSceneTest runs frames. Each frame it sets the Vertical and Horizontal axes from the direction to the target. It finishes only when the player is within reach, or after 600 frames. The new tutorial scene test walks toward chest and tree spots, and there the tutorial probably locks movement once the player enters a trigger. FirstPersonControl.IsLockMove then holds the player in place short of the reach radius. The helper keeps pushing uselessly and burns the whole frame budget.

I'll make the loop's exit condition also accept IsLockMove. I prefer that to shrinking reach or lowering the frame limit in each caller, because the lock is exactly what means "walking can't progress". WalkTo still returns the result of RunUntil, so a locked stop counts as done. The caller then asserts the tutorial step through its own Until. The axes are already set for that frame when the check is made. The tutorial scene test should show the walk ending once movement is locked.